When an order item is measured in centimetres, its area (MetrajMoraba) comes out 100 times too large. A 200 by 150 centimetre item shows 300 instead of 3 square metres. Centimetre items should report their area in square metres so that they are priced correctly.

In SetMetraj, when Measurment equals MeasurmentEnum.Centimeter, the code multiplies Height by Width and divides by 100. Any other measurement takes the product as it is. One square metre holds 10000 square centimetres, so dividing by 100 leaves the value a factor of 100 too large. The comment above the code even admits the result is not square metres. The fix is to divide by 10000 and to update the comment so it gives 200 x 150 yielding 3. The non-centimetre branch stays as it is.

A test should set Measurment to 1, Width to 200 and Height to 150 on a MyOrderItemVO, then assert that MetrajMoraba is 3. The setters probably go on to price the line against stored settings that need a database. So the test should wrap each assignment in Record.Exception and rely on the area being set before that pricing step. Anything downstream that compensated for the old scale still needs a look.